The property setters in BaconTexture, and in the same style in BaconPlain, copy a computed value into a one-use local such as x or y before writing it into a copied struct. The extra step adds nothing and makes each setter longer to read. There are other leftovers of the same kind nearby: redundant null casts, a string.Concat on a single literal, and a StringBuilder used for one concatenation. The wanted outcome is plainer, idiomatic C# with exactly the same runtime behaviour for scale, position, texture offset and texture scale.

Each setter in BaconTexture works the same way. The width and height setters store the pixel value, multiply it by Bacon.Pixel2Scale into a local, copy transform.localScale, assign the local to one component and write the struct back. The texture offset setters divide by texture.width or texture.height and write into material.mainTextureOffset. The texture size setters do the same with 1.0f times value and write into material.mainTextureScale. The temporaries x and y are used exactly once, so I can inline each expression into the component assignment.

The copy-modify-assign pattern has to stay. localScale, mainTextureOffset and mainTextureScale are value-type properties, so assigning scale.x directly on the property would not compile. I am only removing the intermediate local. I also keep the 1.0f factor: as the comment says, without it an int value over an int width truncates, so 128/256 would give 0 instead of 0.5. The offset setters still divide with no float factor, and I leave that as it is. The offset setters also still fail if they run before a texture is assigned. I evaluate the expression after storing the field, as before, but now after the struct is read rather than before it, so the order of effects changes slightly. One offset line also carries trailing whitespace, which goes away.

The same tidy-up applies to BaconPlain. Its x, y and z setters lose their val temporaries, and root() passes "BaconRoot" directly. The debug print becomes plain concatenation, so the System.Text using can go, and the null as TouchEvent casts become plain null. Callers that pass (string)null to BaconTexture.Create need a look. Dropping the cast is only fine if no other Create overload makes a bare null ambiguous. A test should pin that setting width 64, offset 32 on a 256 px texture, and size 128 on 256 still produces 0.64, 0.125 and 0.5.